When a week is defined with a start and finish date, its day rules are not applied to the finish date itself. That last day counts as working even when the week's rules mark that weekday as non-working. The finish date should be covered by the week's rules like every other day in it.

`IsWorkingDay` clips the incoming range to the week. It raises `dt0` to `_start` and lowers `dt1` to `_finish`, and an empty clipped range means the day counts as working with no day rules applied. Since an empty range is the signal, `dt1` is probably an exclusive upper bound. Clipping it to `_finish` then cuts off the finish day. A single-day week, with `_start` equal to `_finish`, even clips to an empty range and never applies its rules.

I'm making the clip bound the day after the finish date, `_finish.AddDays(1)`, so the week's own last day stays inside the range. I'm also updating the comment example so Mar 4–Mar 8 becomes Mar 4–Mar 9. Treating `dt1` as inclusive everywhere would be the other option, but that would change every caller's contract. Adding one day assumes `_finish` carries no time-of-day part, which I still need to confirm.

Tests should cover three cases: a week whose finish date falls on a non-working weekday is reported non-working on that date; a single-day week applies its rules; and a range lying wholly outside the week still counts as working.